The test for selective port configuration is fragile and checks the wrong thing. Its substring match can miss port 5 when it is first or last in the inputs list, and it assumes the call itself emits a board frame. It should check the resulting port state, and check the config frame sent through the I/O ports form.

Right now the test calls `SelectivePortConfigure` to set port 5 to `DigitalOutput`. It then waits for a board line that starts with "config " and does not contain "inputs 1,2,3,4,5,". It then asserts that the fifth space-separated field lacks ",5,". That check only catches 5 when it sits between two commas, so a list that starts or ends with 5 passes wrongly. The wait predicate is also tied to one exact input string. I'm also not sure the configure call is meant to push a frame on its own; it probably only updates state. If so, the test is waiting on a side effect that may never come.

I'll split the test into two checks. First, after the call, `State().PortSensors.Sensors[4].Type` should be `DigitalOutput`, which is port 5 at index 4. Second, I take a board mark and post the VEXIOPorts action to "/fenrotec" to set port 6 to DigitalOutput, expecting status 200. I then wait for the next "config " line and take its inputs field. Wrapping that field in commas before the checks means both 5 and 6 are caught at any position.